In the machine tool panel's risk-assessment section, some description cells can come out empty. When the localized strings for the EN ISO 12100 description or the hybrid-method explanation are missing from the resource table, those cells render blank. The EN ISO 12100 title cell beside them already falls back to readable text. This makes the generated document look broken or incomplete. Those descriptions should always show sensible Italian text. The fallback should cover every schema branch, including the no-assessment case, the SC1 schema and the other schemas, so the output is complete whether or not the translations exist.

In panDivMacTool most risk-assessment rows are built with proAppendTableRow, while the hybrid-method row is built directly with tagTr. Each label except the technical file's title, taken from rowVR.Titolo, comes from proGetStringByRow. Some calls pass a second argument. "locLabENISOCI" gets "EN ISO 12100" and "locLabVRRESSNormeCI" gets "VR RESS/Norme", and that argument is probably what gets returned when the key has no translation. The description keys "locLabENISODS" and "locLabMetodoIbridoDS" are looked up with no second argument. So when those rows are absent, the description cell is probably empty, even though the title next to it still reads correctly.

The code already uses the fallback parameter, so the smallest consistent fix is to pass a default text there. Hardcoding text at the call site with a check, or throwing on a missing key, would fit the existing pattern less well. The EN ISO description is appended in three branches: when rowVR is Nothing, when rowVR.Tipo is "SC1", and in the else branch. All three need the same Italian default, the full descriptive title of the standard. A shared constant would cut the repetition, but I'll keep the literal inline to match the neighbouring calls. I'm leaving the "{0}"-prefixed keys alone, since their formatting behaviour needs a separate look.

The hybrid-method text is the delicate part. Its result goes through absTag.CleanText and then has Environment.NewLine replaced with "<br>" before being appended as Html. The fallback should therefore be built with Environment.NewLine between its two sentences, so it breaks the same way a translated multi-line value does. I also need to check that CleanText does not strip or escape the apostrophe in "dell'esposizione" or the accented characters in a way that changes the output. The fallback is passed before CleanText runs, so it gets the same treatment as real translations. Any other callers or other languages that rely on these keys would still need their own review.

A test should render the section with the "locLabENISODS" and "locLabMetodoIbridoDS" rows absent. It should cover each of the three rowVR cases and assert that the description cell contains the Italian fallback. For the hybrid row, it should assert that the output contains exactly one "<br>" between the two sentences. A second case with the keys present should confirm that the translated text still wins over the default.